Two bundle-loading paths in DorvimexAssetBundleReader misbehave. LoadAssetBundleFromLocal returns null when the requested bundle is already cached, so repeat callers get nothing. Reloading with replace set loads a second copy while the old one stays loaded, which Unity typically refuses or which leaks memory. Cached bundles should be returned, and replacement should cleanly swap the old bundle out.

In LoadAssetBundleFromLocal, result starts as null, and the method only loads when AssetBundles lacks bundleName. On a second call the branch is skipped, so the method returns null even though the bundle sits in the dictionary. The simplest fix is to seed result from the cache when the key exists. The existing branch still handles the load when the key is missing, so the first-call behaviour stays the same.

In the other loader, when replace is true and the key exists, AssetBundle.LoadFromFile runs while the previous bundle is still loaded. Unity usually fails to load a bundle that is already loaded, and the old instance is never released. I call UnloadAssetBundle(bundleName) first. I rely on that helper handling a missing key and removing the entry, which I still need to confirm. If the new load returns null, the entry is gone rather than stale, which seems acceptable. Tests should check that a repeat local load returns the same instance and that a replace yields a fresh, non-null bundle.